Several tests in the SharedLocalModules.Tests suite carry comments that begin with "Job 1:", "Job 2:" and so on, numbering work items from how the suite was planned. A reader of the tests gains nothing from those numbers, and they make the comments look like leftovers from a plan rather than descriptions of the tests. The comments above the AIS tests should just say what each test covers, and the same cleanup should run across the other test files.

In this test class, each [Fact] has a one-line comment that begins with a job number from 1 to 5 and then describes the scenario. The scenarios are AIS ships tracked with CPA state and alarms, safety messages 129802 and 129801, settings being saved and restored, the simulator feeding ships and messages, and the "AIS" chart layer drawing and hit-testing. The numbers refer to nothing in the code. The test method names already carry the meaning, so the prefix is noise. I will drop only the "Job N:" prefix and capitalise the next word, keeping the descriptive text word for word. Rewriting the comments more broadly would risk changing their meaning for no gain.

Other test files in the suite carry the same kind of bookkeeping, so I will strip it there as well. That covers the Job prefixes on the chart tests, the "---- Job N: ... ----" section dividers in the voyage, weather and marks tests, and the "(issue N)" notes in the class summaries. One real wrinkle is in the marks tests, where the mark name "Marks job 3" is a string used in the assertions on Name and Notes. Both the argument and the expected values have to change together, so the "notes of ..." prefix still matches. No test logic changes anywhere else, so the existing tests should still pass unchanged.